When WordDocumentBuilder renders its defendant table, each defendant's name should sit at the top of the three rows that belong to that defendant. The layout needs to be pinned down so defendants stay aligned with their own rows and a drifting row pattern is caught.

The existing test in this class saves a builder from NewBuilder and checks with Inputs.AssertHeld that values like the witness names, sexes, ages and d.DefendantName appear somewhere in the output. That proves the content survives, but not where it lands. If the row order for a defendant shifted, with the name ending up on a middle or last row, that check would still pass. So I want a test that reads DocumentRunner.Save output as lines split on newline. It finds the first line starting with "被告0" followed by a tab. Then it requires each later defendant, 被告1 through 被告6, to start the line exactly three lines further on than the one before.

This probably depends on NewBuilder filling at least seven defendants named 被告0 to 被告6. That still needs checking, and NewBuilder needs adjusting if it does not. Matching on the tab after the name stops "被告1" from also matching a longer name that begins with it. The test asserts that the first index is at least zero before it steps forward, so a missing table fails with a clear message instead of an index error. Alongside this, the error-path tests elsewhere, for SummonsDocument and WordDocumentGenerator, check that the thrown error message does not contain "no end".